The layer panel saves its sort and column layout to the settings store, but the sort key count, the reverse-sort flag, each column's visibility and each column's display index are all written through the generic settings indexer. These values are probably not stored as the integers and booleans that loading expects, so the panel may come back with default sorting or column layout. The goal is for these values to be saved as their real types and restored correctly when the panel is reopened.

Today the save routine picks a slot number, which is forced to 9999 when AllExternal is set so that all external tabs share one set of settings. It then writes `SortKeys.Count`, every sort key, `SortReverse`, and, for each column, `ColumnDisplay[i]`, `ColumnDisplayIndex[i]` and, through `SetDots`, `ColumnWidth[i]`. Only the width uses a dedicated setter; the integer and boolean values go through `settings[key] = value`. I suspect that indexer keeps the value loosely typed or as text, so a typed read of the same key on load would not round-trip. Width already uses its own setter, and the settings object provides `set_Int32` and `set_Boolean` (the naming is unusual, but these are the typed setters it exposes). So I will write each integer and boolean through the matching typed setter rather than converting to strings by hand. The sort key entries themselves stay on the indexer, since they are probably strings already.

The keys stay exactly as they are, so settings saved earlier under the same names are still found. Their stored form may differ, though, and the loading side still needs a look to confirm it reads these keys with the matching typed getters. The null check on `columns` and the loop that stops once the stored lists run out stay as they are. A test should save a panel with reversed sorting, several sort keys, hidden columns and reordered columns, reload it, and check the count, the flag, and each column's visibility and index. It should also cover the shared 9999 slot.